Saving and loading levels in the editor is unreliable. After a save and reload, cells of the first level can come back wrong, and data from an earlier file can survive a reload. When a fresh load has no current level, the level selector does not show that level 1 is now displayed. The save/load progress bar updates go to the wrong window and leave later drawing aimed there. The help window's exit button is not disabled as intended. A save-new-load round trip should reproduce every level exactly, and the window handling should stay consistent.

Loading first clears the stored rows in leveldata, which is indexed by level and then by row. The outer loop runs y up to playfieldheight times levelcount, but the inner loop runs x up to playfieldwidth, even though x is used as the level index. So the clear covers as many levels as the playfield is wide, not the real level count. Levels past that keep stale rows, and extra empty entries can be made for levels that do not exist. The inner bound has to be levelcount.

To find each level's last row, the scan reads lines from the top. It stops at the first line whose level number is levelnr + 1 or whose parsed level number is an empty string. Relying on the empty string is fragile. It probably catches the end of the file, but it can also fire early, which would cut a level short and drop later rows such as a row with a white cell in level 1. I will stop instead when the line is the next level's or when currentrow is past lastline. I still need to check that lastline holds the file's final line number before this loop runs, or the last level would never end. The comment above the scan has to describe the new condition.

Two window problems sit near here. In refreshsaveloadprogressbar, setting LDWindows.Active to 4 probably just brings window 4 forward; it does not make it the target of the Shapes and progress bar calls. Setting CurrentID to 4 does that, and I set CurrentID back to 1 at the end so later drawing goes to the main editor window again. The help window disables its exit button with the name "Hilfe". The window is probably titled "Help", so that call likely does nothing, and I pass "Help". When a load leaves currentlevel at 0 and the code sets it to 1, the levelnrbox combo box should be moved to entry 1 too, so the selector matches what is drawn.

A test should select level 1, right-click cell (1,3) to make it white, save, start a new map, and load again. Then cells (1,1), (1,3), (1,5) and (2,3) of level 1 should read wall, white, wall, white. Switching to the second level should still show its own colors and walls.